The SEO setting names that the page analysis uses are a mess. Several are misspelled ("Frequecny", "Decription", "Descriptons"), and they follow no common pattern. The site-wide report refers to the same rules under a different set of names. Anyone reading or extending the checks has to guess which name means which rule, and it is easy to wire a check to the wrong setting. I want one consistent, correctly spelled naming for every SEO rule, shared by the per-page analysis and the site-wide report. The checks themselves and their thresholds should behave exactly as they do now.

The per-page analysis runs a fixed series of checks, and most of them follow the same pattern. It builds an SEOData from some text and the keyword. It looks up a PrinevikDBSEOSetting through getValueFor with an EnumSettingType, compares against seoRule.Value, and on failure appends getErrorDescRow, which also updates the critical and non-critical counters. The checks cover:
- the title, taken as LinkTitle + " - " + Title and lowercased
- the sitemap description, for keyword frequency and for minimum and maximum word count
- the meta keywords, with commas turned into spaces, for frequency and minimum and maximum word count
- the header count and header keyword frequency
- image alt keyword frequency
- top-third density and whole-body density, where Density.Float*100 is compared against a percentage
- the minimum and maximum body word count

The logic is fine. The problem is the names it passes to getValueFor. They mix styles: TitleFrequency, DescriptionFrequecny, DecriptionWordCountMinimum, KeywordsFrequecny, HeadersNumberOfTags, Alts_ImageDescriptons, TotalPageWordCountDensity. Several carry typos. The site-wide report switches on a different family of names for the same concepts, such as WantedTitleFrequency and WantedMetaMinWords. That means two vocabularies describe one set of rules. I still need to check in the enum whether those two families are separate members or aliases of the same values.

I'll rename everything to one scheme, built as area plus measure. The areas are TITLE, DESCRIPTION, KEYWORDS, HEADER, ALT_TAG, TOP_THIRD and BODY. The measures are KEYWORD_COUNT, KEYWORD_DENSITY, LENGTH_MIN, LENGTH_MAX, plus HEADER_COUNT. Both the per-page code and the site-wide switch will use these names, so a rule has exactly one identifier. I could keep the old names as obsolete aliases, but that keeps two vocabularies alive and is the confusion I'm removing. Correcting only the typos would still leave two parallel naming families. "LENGTH" here means word count, because every LENGTH_MIN and LENGTH_MAX check compares seocount.WordCount, so I'll keep the names consistent with that reading.

The comparisons stay exactly as they are:
- frequency and density checks flag when the value is below seoRule.Value
- minimum-length checks flag when WordCount is below it
- maximum-length checks flag when WordCount is above it

The description word-count checks keep reusing the description SEOData built for the frequency check, and the keywords checks do the same. Values equal to a threshold remain unflagged in both directions.

The main risk is persistence. If settings are stored or matched by the enum's numeric value, renaming is harmless as long as member order and any explicit values stay the same. If getValueFor or the settings tables match by the member's name string, a rename breaks every lookup silently. I need to check how getValueFor resolves a setting before changing anything. I also need to check whether the old Wanted* members and the per-page members pointed to different stored rows. If they did, merging them changes which threshold one of the reports reads.

Beyond this file, the enum definition changes, and so does the site-wide report's switch along with its getValueFor calls. I'll also look for any admin or settings UI, seed data or labels that reference these members by name.

A test should confirm that each new member resolves, through getValueFor, to the same setting and value the old member did. For a page crafted to sit on each boundary, the per-page analysis and the site-wide report should flag the same rules. Specific boundary cases to pin down:
- frequency equal to the setting is not flagged
- word count equal to the maximum is not flagged
- a density of 0.025 against a setting of 2.5 is not flagged